When handling tree-list cell events, handlers have to cast the bound data item to the model element themselves. In the get-value event they also cannot tell what value the tree list computed on its own before the handler ran. The set-value event names the incoming value only as Value. Handlers need the element, the default value and a clear name for the new value, so they can override or defer to the built-in behaviour.

Today the node event args expose DataItem and a typed data-row accessor. A handler that works on model elements (Element from the QD2013 model) has to cast DataItem itself every time. The get-value args carry Value and its alias Val, but once a handler overwrites Value, the value the tree list worked out itself is lost. That matters for per-catalog rules that run before the basic rules, such as the ICatalogCxJsInfo-style GetData and SetData. They need to fall back to, or compare against, the default.

So I'll add an Element property that is DataItem cast with as, which gives null when the item isn't an element. I'll add a settable DefaultValue on the get-value args, and a NewValue alias on the set-value args that mirrors Value the way Val does. I'm using a soft cast rather than a hard one because nodes can bind DataRows too. DefaultValue must be filled by whoever raises the event, before handlers run. Those raise sites probably need updating, and a test should check that DefaultValue equals the pre-handler Value. NewValue should read and write through Value.